The province list endpoint takes the caller's where-clause and order text and hands them unchanged to the query builder, so any request text shapes the query. The list should ignore caller-supplied filter text and honour only a plain column name, optionally with asc or desc.

Right now Action_GetProvinceList forwards strWhere and strOrder straight into Static_GetProvinceList, which probably concatenates them into the query. Filtering that the page actually needs already comes through TypeId and strName, so I pass an empty string for the where argument rather than trying to validate free-form conditions. Ordering is still useful, so I keep it but restrict it. A small private helper, SafeOrder, trims the value and accepts it only if it matches a single word token followed optionally by whitespace and asc or desc, case-insensitive. Anything else becomes an empty string.

Edge cases: null returns empty, leading and trailing spaces are trimmed, and multi-column orders like "a,b" are rejected. That is acceptable, though callers relying on them still need a look. Static_GetProvinceList must tolerate an empty order string. Tests should check that "Name desc" passes, "Name; x" and null come back empty, and that strWhere has no effect on results.